The IP camera slot reads and writes its settings under key names that nobody has checked against the server: "model", "protocol", "port.onvif", "ptz.ip", "port.detector", "proxy", "detector.rtsp" and similar. The server's dictionary for video inputs spells many of these differently. Left as they are, the client reads nothing back and writes settings the server ignores. Bring the camera's keys in line with the server's dictionary wherever it names them, and make the ONVIF pan/tilt and zoom speeds configurable. The file's header should state which names come from the server and which belong to this client.

Each property of the IP camera goes through the settings chain under "video.input.[N].". It uses получитьНастройкуInt, получитьНастройкуBool, изменитьНастройку and стеретьНастройку with a bare key string. The header comment admits that only "username", "cam_password" and "ptz.control.points" were confirmed. Everything else was a guess. The server's dictionary, vi.ServerDictionary.Video.Input, is the reference. It names the model "cammodel", the ONVIF port "portOnvif", the detector's port "port2", the proxy flag "use_proxy" and the camera's PTZ channel "ptz.ipptz". So Model, SetModelInternal, PortOnvif, PortForDetector, UseProxy, Enabled_IPPTZ and SetIpPtzInternal all point at keys the server never uses.

The fix is to change each key string to the dictionary's spelling. I don't want to add an alias or fallback layer that reads both spellings. The header said the file was not compiled yet, so there is probably no stored data under the old keys to migrate. A fallback would only hide mistakes. Enabled_IPPTZ and SetIpPtzInternal must move together to "ptz.ipptz", or the internal setter writes one key and the property reads another. The same holds for Model and SetModelInternal with "cammodel".

The camera protocol needs its own decision. The dictionary's "protocol" key on a video input is the PTZ protocol. The camera input class is moving PTZ_Протокол from "ptz.protocol" to exactly that "protocol" key at the same time. If Протокол on the IP camera stayed on "protocol", the two would overwrite each other. So the camera's transport protocol becomes a client-owned name, "cam_protocol". The detector keys, detector.notification, detector.rtsp, detector.dynacolor and detector.etrovision, are not in the dictionary. I still normalise them to the underscore form detector_*, so all the client-owned detector keys share one style. The audio codec reset now erases "AudioCodec". That spelling is not among the names the new header attributes to the dictionary, so it still needs a check against the server.

The dictionary also carries OnvifPTZPanVelocity and OnvifPTZZoomVelocity, which are the PTZVelocitySettings percentages. Nothing on the camera exposes them yet. I add two int properties under exactly those keys with a default of 50, in the same style as the other port properties.

The header becomes a short statement of the contract. It lists the dictionary keys (cammodel, mediatype, ip, port, port2, portOnvif, url, url2, use_proxy, ptz.ipptz, gpio.*, username/cam_password and the velocities). It then lists the names that belong to this client: cam_protocol, port.rtsp, port.audio, ptz.enabled, rtsp.tcp, onvif.events, detector_*, audio.backchannel, connected, connect.error, resolution.strategy, manydelta and garnelio.[N]. The old list of missing types goes away. Sibling headers, such as the one on the sound-enabled camera class, are being cleaned up in the same way. Any other caller that builds these key strings by hand, rather than through the properties, still needs a search so it doesn't keep the old spellings.

A test over a fake settings chain should pin the exact key each property writes. Model should write "cammodel", and SetModelInternal should write the same key. Enabled_IPPTZ and SetIpPtzInternal should land on "ptz.ipptz". PortForDetector should write "port2", and PortOnvif should default to 80 under "portOnvif". Both velocities should default to 50. The test should also set the IP camera's Протокол and the input's PTZ_Протокол on the same input number and check that they don't overwrite each other.